The method that turns a GraphicsUnit into a unit-of-measure code returns bare literals: 0 for pixels, 1 for centimetres, 2 for inches, and 0 as the fallback. These codes should come from the shared unit definitions in Common, so the barcode generator cannot drift out of step with the rest of the code.

Right now the switch in the barcode generator maps GraphicsUnit.Pixel to 0, Cm to 1 and Inch to 2, and any other unit falls back to 0. Those numbers are only meaningful if they match whatever the shared conversion code expects, and nothing in this file ties them to it. If the shared definitions are ever renumbered, this mapping quietly sends the wrong unit. I intend to add a using for Common and return UnitConverter.UnitOfMeasure_Pixel, UnitOfMeasure_CM and UnitOfMeasure_Inch in place of the literals. The default branch keeps mapping to the pixel value.

I'm reusing the existing UnitConverter values rather than adding a local enum or constants. A local copy would just repeat the duplication this is meant to remove. I still need to check three things. First, that UnitConverter lives in the Common namespace. Second, that those members are integers, so the method's return type still fits. Third, that their values really are 0, 1 and 2, since callers may depend on the current numbers. A test should check that each GraphicsUnit case returns the matching UnitConverter value, and that an unlisted unit, such as Point, returns the pixel code.